On the exam-room splitting screen, candidate numbers can only be assigned to the rooms ticked one at a time. When a coordinator wants to renumber every room of one or more subjects at once, they have to tick each room and repeat the same three answers (order by student code, start number, digit count). A "number the ticked subjects" action should renumber all rooms of the ticked subjects in one go, asking the same questions. It should overwrite earlier numbers, so a subject can be renumbered with a different start and width after a room-level pass.

The existing test opens the splitting form for a year-ahead exam period, ticks the first row of grvDanhSachPhong and clicks btnDanhSoBaoDanh. The three prompts are answered with 3, and after the form closes it reads TCT_DotThi_ThiSinh joined to STU_HoSoSinhVien for that room. It expects CP-SV1:003 through CP-SV3:005, meaning start 3, width 3, ordered by student code. Nothing exercises a subject-level renumbering from grvDanhSach. I need a button, btnDanhSoBaoDanhCacMon, that collects the rooms belonging to the ticked subjects and runs the same numbering routine over them. The sensible approach is to reuse whatever the room button already uses for the prompts and the update, and only change how the target room set is built. Writing a second copy of the numbering logic would let the two drift apart.

Edge cases follow from the numbering itself. Numbers must restart per run from the typed start and be padded to the typed width. They must overwrite existing SBD values, not skip rows that already have a number. The order answer must be honoured the same way as for rooms. When several subjects are ticked, I still need to check whether numbering continues across rooms or restarts per room. This test has one room, so it does not decide that. I also need to confirm the subject grid really has a Chon column that the handler reads.

The test gets renamed to cover both paths. The query becomes a reusable lambda, so the numbers can be checked while the form is still open, once after the room pass and once after the subject pass. After ticking row 0 of grvDanhSach and answering every prompt with 2, it should pin CP-SV1:02, CP-SV2:03, CP-SV3:04. That shows the subject pass replaces the earlier three-digit numbers with the new start and width, ordered by name. In this data the name order matches the code order.